The host's run commands cover hitting obstacles and picking up coins, power-ups and letters. They cannot simulate clearing an obstacle, so missions like jumping taxis or cars, sliding under pipes, avoiding signals or strafing manholes cannot be driven or tested. A command for this is wanted.

Right now the file registers hit, coin, megacoin, powerup and letter on the host. Each one builds a thing with a name and tag and hands it to Deliver, which stands in for the engine's physics reaching the player's trigger. The player controller is gaining an "ObstaclePassed" branch that checks the lowercased object name for taxi, car, pipe, signal or manhole and bumps the matching mission counter. With no matching command, that branch can only be reached through real physics. The fix is a "pass" command that builds a Thing named by its argument, tagged "ObstaclePassed", and delivers it the same way as the pickups. It does not spawn an actual obstacle the way hit does, because the controller only reads the name and tag.

The argument is the obstacle name, so matching is substring-based and case-insensitive on the controller side. Order matters there, and it is probably why taxi is checked before car. A name that matches none of the words should change nothing. Tests should check that each keyword raises only its own counter by exactly one, and that an unknown name raises none. I'm also updating the header comment so it lists pass.